The gameplay test fixture writes per-level cube-type arrays into gamedata.xml with a hard-coded count of 9 entries. If the game's expected mission type array size differs or changes, the fixture silently diverges from what the game reads. The fixture should always match the game's real size.

The fixture helper builds a save directory and, for levels 1 through 6, appends an arrLevelNCubeTypes element holding nine ints produced by Enumerable.Range(0, 9), each cycling through i % 7 + 1. That nine is a literal with no tie to the game code. The array length the game actually expects lives in Missions as MISSIONS_TYPE_SIZE. If that constant is not nine, or changes later, the loaded data is either too short or too long, and tests end up exercising a malformed save instead of normal gameplay.

I'll make Enumerable.Range use Missions.MISSIONS_TYPE_SIZE and leave the i % 7 + 1 value pattern as it is. That beats keeping a separate test constant that has to be kept in sync by hand. The level loop and the other XML fields stay untouched. A test should check that every generated level array length equals the constant.